In the presenter, the lambdas that look up panel registrations in `_states` use throwaway parameter names like `i` and `a`. The code should say what each element is: a registration carrying metadata. Readers of the state-matching logic should not have to work out the type.

`Initialize` picks the first entry in `_states.Value` whose `PanelsOptions` metadata has the `IsStartView` flag. The state-change path uses `First` to pick the entry whose `PanelStates` metadata contains every bit of `newState`. Both lambdas read `Metadata` and cast it, but one names its parameter `i` and the other `a`. In the state-change path a comment already explains the matching rule, and a one-letter name next to it makes the bitwise expression harder to read. I'm renaming both parameters to `registration`, since each element is a registered view model with its metadata.

This is only a rename. The predicates, the casts, `FirstOrDefault` versus `First`, and the throw-on-no-match behaviour the comment describes all stay the same. No other code references these lambda parameters, so nothing else needs to change. Existing tests of start-view selection and state matching should keep passing unchanged.